The UI test classes each carry their own private copies of the same helpers. WatchTests defines how to add a watched file or folder through the figyel dialog. GroupTests defines how to set the group location, set the computer name, trigger a manual check, and which FTP/SFTP addresses to use. A new test class for the del, automata, help and about forms needs all of these too, and a third copy would drift from the other two. The goal is one shared place that every test class uses for these steps, so they behave identically everywhere.

Today WatchTests has two private subs, AddFile and AddFolder. Both are thin scripts: choose the path (ChooseFile, or ChooseFolder on main.FolderBrowserDialog1), queue an Answer for the figyel form that applies the caller's options and clicks OK_Button, then click LinkLabel1 or LinkLabel7 on the form under test. They read the class field main implicitly. GroupTests repeats the same pattern for its own needs. Its private SetGroup, BeComputer and CheckNow subs drive Form2, uname and the Mentés menu item. It also declares its own Ftp and Sftp constants and the FTP root from BM_FTP_ROOT. Its WatchWithUpload hand-rolls the same ChooseFile/figyel/LinkLabel1 sequence that AddFile already encodes.

The forms tests I am about to write need to add watched files and folders with every copy kind set. They also need the SFTP location and a fresh SFTP folder, plus the FTP root and group steps. Copying these helpers again is the wrong direction. The Ui module already hosts the shared primitives (ChooseFile, ChooseFolder, Answer, NewFolder), so these step helpers belong there too.

Since a module has no per-test instance, each helper takes the Form1 explicitly as its first parameter. The alternative is a common base class holding main. That would change how every test class is constructed and disposed. An extra argument is the smaller move. The bodies stay exactly as they are now, so the behaviour each test relies on does not move.

In WatchTests this means deleting the two private subs and passing main at every AddFile and AddFolder call. The lambdas that set CheckBox1, the mirror label, the filter form and the FTP text box are unchanged. The multi-line lambdas keep working after the extra argument; not even their indentation shifts. I also need to confirm no other WatchTests member still calls the old two-argument form. In GroupTests I remove the duplicated constants and subs, and point WatchWithUpload at the shared AddFile. Its casing changes from ftpRoot to FtpRoot, so each use in GroupTests probably needs a look. It is now a property reading the environment variable each time, which is harmless.

WatchTests gains no new behaviour from this, so the check is that its existing facts still pass unchanged. Those facts cover the backup names, the ListBox3 and ListBox2 entries, the mirror and filter results, and modify/cancel keeping the saved options. GroupTests should pass as before. The new forms tests then exercise the shared helpers from a third class.